In GetCafeSessionInfo, the materialized list of cash register names sits in a local called just "list", which says nothing about what it holds. Give it a descriptive name so the method reads clearly. The method's behaviour and output must stay exactly the same.

GetCafeSessionInfo takes an enumerable of cash register names that still have an open cafe session and materializes it once with ToList. If the count is zero, it returns AttendanceLocalResources.AttendancesAreAlreadyVerified. Otherwise it formats AttendanceLocalResources.ExistOpenCafeSession with the names joined by Environment.NewLine. The logic is fine. The only problem is that the local is called "list", which describes its type rather than its contents.

I'll rename it to cashRegisterNames. I'm keeping the ToList call instead of inlining the enumerable, because the value is used twice, once for Count and once for Join, and materializing it once avoids enumerating a possibly lazy sequence two times. The rename is local to the method, so no callers change. Existing tests for both branches, the empty input and the non-empty joined message, should keep passing without any edits.